Property sets defined on an element's type object never show up among the element's properties. When a wall is typed by a wall type that carries property sets, only the wall's own sets appear, and the inherited values are missing entirely. Users expect type-level properties to be merged in, with the element's own sets still replacing a colliding type set. This matters because many IFC models put most of their shared data (fire rating, manufacturer, and so on) on the type, so the property panel currently looks empty or incomplete for them.

Right now the loader first walks CollectTypePropertyDefinitions and then CollectDefinesByProperties on the object itself, feeding each IIfcRelDefinesByProperties into TryAddDefinition. The type path takes each IsTypedBy relation's RelatingType, casts it to IIfcObject, skips it if the cast fails, and asks for its defines-by-properties relations. A type object is an IIfcTypeObject, not an IIfcObject, so that cast probably always fails and the type contributes nothing. The doc comment even says as much, claiming type sets get gathered through CollectDefinesByProperties, which is not how IFC types carry them.

An IFC type object holds its property sets directly in HasPropertySets rather than through relations. So the fix is to read typeObject.HasPropertySets and yield those definitions. That changes the element type of what CollectTypePropertyDefinitions returns: it becomes IIfcPropertySetDefinitionSelect, not a relation. I'll change TryAddDefinition to take the definition itself rather than the relation, and unwrap RelatingPropertyDefinition at the call site for the object's own sets. Wrapping type sets in fake relations instead would be awkward and pointless, since TryAddDefinition only ever looked at RelatingPropertyDefinition anyway. Its checks against IIfcPropertySet and IIfcElementQuantity then apply directly to the definition.

Edge cases: a null RelatingType is still skipped. HasPropertySets could hold definitions that are neither property sets nor element quantities; those fall through the type checks just as before. Merge ordering stays as it is — type sets go in first with inheritedFromType true, where the first key wins and later duplicates are skipped, and the object's own sets follow and replace colliding entries. Because CollectTypePropertyDefinitions is public and its return type changes, any other callers need a look and likely need adjusting.

A test should build an element typed by a type object whose HasPropertySets holds a property set, and assert the property appears with its from-type marking. It should also check that an own set with the same GlobalId, or the same name when both lack a GlobalId, replaces the type set. And it should check that an element quantity on the type comes through under its own keys without displacing a property set.